The stub open-sales samples (equipment, parts, rental and service) build their dates from month-first strings such as "3/19/2014", which are parsed with whatever culture the thread is running under. On a day-first culture like en-GB, a sample that should read 19 March 2014 fails to load at all, and "1/7/2014" quietly becomes 1 July instead of 7 January. The samples should give the same calendar dates on every machine and culture, so results and tests do not depend on regional settings. The dates themselves should keep their current month-first meaning.

Today every stub sales entity fills its date properties by calling Convert.ToDateTime on a string literal. That covers OrderDate and DeliveryDate on EquipmentSales and PartsSales, PlannedEndDate and PlannedStartDate on RentalSales, and OrderDate and PromiseDate on ServiceSales. Convert.ToDateTime with no format provider uses the current thread culture. A comment above the first equipment sample even admits that the strings are written month first and that "3/19/2014" parses only under a month-first culture. So the samples are correct only by accident of the machine's settings.

Under a day-first culture, this goes wrong in two ways. Strings whose second field is above 12, like "3/19/2014" and "2/19/2014", name a month that does not exist and cannot be parsed, so building the sample list probably throws before anything comes back. Strings where both fields are 12 or less, like "1/7/2014", "2/7/2014" and "4/7/2014", parse without complaint but swap day and month. The second failure is worse because nothing flags it. A caller simply sees July where January was meant.

One option the code seems to invite is to keep the strings and pass CultureInfo.InvariantCulture, or use ParseExact with a "M/d/yyyy" pattern. That would work. But it still runs a parse at runtime for values that are fixed constants, and a reader still has to know the invariant culture's ordering to know what date is meant. I would rather build each value with new DateTime(year, month, day). No culture is involved, a bad date fails in an obvious place, and the year, month and day read plainly. I read every existing string month first, since that is the stated intent, so 1/7/2014 becomes 7 January, 3/19/2014 becomes 19 March, 4/22/2014 becomes 22 April, and so on. That way the data callers see on a month-first machine does not change. Once nothing parses strings, the comment about month-first parsing no longer describes the code, so it goes.

I need to catch every date in the stub samples, not just the ones that would throw. The silent swaps like "1/7/2014" are the easiest to miss. I also need to keep the non-date fields as they are: amounts, taxes, totals, offices, order and contract numbers. The Total comment that explains 30000.00 plus 3900.00 is about amounts, so it stays. Other stub data elsewhere in the project may use the same Convert.ToDateTime pattern, and I should still check for it, but this change is limited to the open-sales samples here.

A test should switch the thread culture to en-GB, call GetEquipmentOpenSales through the stub path (Manager(false)), and check that the second equipment sample's OrderDate equals 19 March 2014. That sample is the one that cannot be parsed day-first, so under the old code this test fails. Under the new code it passes whatever the culture is. The test must save the thread's CurrentCulture first and restore it in a finally block, so other tests on the same thread are not affected. It needs System.Globalization and System.Threading imports for that.

A wider test could also check one of the ambiguous values, such as the 7 January sample, to guard against silent swaps as well as parse errors. But the 19 March case alone already shows the samples no longer depend on culture.